Screens without an attached ObjectCacheInstance break when set up outside play mode. The loading code then goes to the serialized-cache path and dereferences a null component. Any screen whose cache component is missing should fall back to rebuilding its object cache by walking the hierarchy, in the editor as well as at runtime.

Right now the HeroSummon and SummonResult setup only walks the screen's children when Application.isPlaying is true and the cache is missing or empty. Outside play mode a null oCI falls through to the else branch, which loads the serialized cache from that null component. Because the null check sits inside the isPlaying conjunction, every non-play-mode pass with no component attached ends on that dereference. The fix is to move the null check out: rebuild when oCI is null, or when playing and the cache is empty. The editor-with-empty-cache case keeps its current behaviour and still loads the serialized cache.

The same guard pattern repeats in the fusion, rune, friends, settings, achievements, map, events and hero-collection screens, so each of them needs the identical rewrite. Their comments, including one that explicitly notes the null dereference, need updating too. A test should cover a screen with no ObjectCacheInstance in edit mode: it should take the refresh path instead of throwing.